The card-selection script still loops over each card's child transforms through UnityScript and Boo runtime helpers. It asks the runtime for an enumerator, coerces every element to Transform and calls an update hook on each match. For a plain C# MonoBehaviour this is noise, and it ties the script to those runtime libraries. The shadow-plane lookup for the first and second picked cards should read as ordinary C# iteration. Behaviour must not change: it still finds the child named "shadowPlane(Clone)" and keeps it for the later reveal.

Right now both the first-pick and second-pick branches fill `findShadowPlane` from `GetComponentsInChildren(typeof(Transform))` on the hit card's parent. They then get an enumerator from `UnityRuntimeServices.GetEnumerator`, and for each element they run `RuntimeServices.Coerce` when it isn't already a Transform. The code casts the element repeatedly and checks `gameObject.name` against "shadowPlane(Clone)". On a match it stores the GameObject in `thisShadowPlaneOne` or `thisShadowPlaneTwo` and calls `UnityRuntimeServices.Update(enumerator, shadowPlane)`. That Update call writes the unchanged loop variable back and has no effect I care about. The coercion is also redundant, because every element of a Transform component query is already a Transform.

I'll replace each loop with a `foreach (Transform shadowPlane in (IEnumerable)findShadowPlane)`. The explicit cast to IEnumerable keeps the iteration working whatever the declared type of `findShadowPlane` is, which I should still check. The typed foreach does the per-element cast, which would throw on anything that isn't a Transform. The query can't return anything else, so I see no need for an `is` or `as` check. The extra `(GameObject)` and `(Transform)` casts around `.gameObject` go as well. As before, the last matching child wins if more than one shares the name. If none match, the field keeps its previous value. I won't add a `break`, because it would change which match is kept.

The card generator does the same cleanup and drops its Boo coercions before and after Instantiate. The remaining runtime-helper uses elsewhere in the project probably need a look too, so the Boo and UnityScript references can eventually go. A play-mode test should pick two cards and check that `thisShadowPlaneOne` and `thisShadowPlaneTwo` point at the clone named "shadowPlane(Clone)" under each card's parent.